The number-scaling helper that turns a value into a scaled number plus a 万/亿/万亿 unit and a matching "F" format string is hard to read and review. Its locals are called num, num2, num3, num4, num5 and text, and num2 is reused for two unrelated jobs. The comments explain the intent, but the code doesn't show it. Please give the locals names that say what they hold so the method can be maintained with confidence. The returned value, the unit, the format string and the rounding behaviour must all stay exactly as they are today.

The method takes number and a digits budget. It picks a unit by comparing the absolute value against 10000 and 100000000 (the 万亿 branch checks magnitude / 10000 >= 100000000) and divides number to get the scaled value. It then counts the integer digits of that scaled value by dividing by 10 until it drops below 1. The decimal count is digits minus those integer digits, floored at zero. The scaled value is rounded to that many places and printed with "G" in the invariant culture. The decimal count is then trimmed to the digits actually left after the dot, or set to zero if there is no dot, and returned through format as "F" plus that count. The logic is fine. The trouble is that everything is called num-something, and num2 holds the absolute input first and then becomes the scratch copy of the scaled value for digit counting.

I'm renaming the locals to scaled, magnitude, integerDigits, decimals, roundedText and dotIndex. I'm keeping the reuse of magnitude for the digit-count loop rather than adding another variable, because the loop only compares the absolute size of its signed scratch copy and the change stays small. I'm not restructuring the threshold chain, not switching to Math.Log10 for digit counting, and not altering the format logic. Any of those could shift results for edge inputs such as exact powers of ten or negative values, and this work is meant to be a pure rename.

Nothing outside the method should need to change, since only locals are touched. The signature, the unit and format out parameters, and the early zero return stay as they are. A characterization test should pin the returned value, unit key and format for representative inputs. It should cover something under 10000, exactly 10000, a value in the 亿 range, a negative value, a value in the 万亿 range, and a case where rounding shortens the decimals, such as a scaled 1.5 yielding F1 rather than a larger count. That test should give identical results before and after the rename.